When checking a PDF signature's certificate chain, a chain that only has policy or key-usage problems is wrongly reported as ending in an untrusted root. The usage flag is also recorded against the wrong chain element. In addition, a certificate that has no CRL distribution point stops CRL checking for every certificate after it in the chain. Chain validation should report each problem accurately and should check every certificate.

There are three defects in chain validation. First, when a usage problem is found, the code sets ChainStatusUsageInvalid in b[0] but writes the per-element flag 8 into d[g] instead of d[0]. Second, the untrusted-root branch fires whenever b[0] is nonzero. That means a chain whose only status bits are ChainStatusPolicyInvalid or ChainStatusUsageInvalid gets reported as TlsConstants.CertUntrusted with the "terminated in a root certificate not trusted" message. Third, in the CRL loop, a certificate without CRL support returns from the whole method when that is not treated as fatal. Every later certificate then goes unchecked.

For each, I'll make the smallest fix. The flag gets written to d[0]. The untrusted check masks out the policy and usage bits, so it only fires when something else is set. The early return becomes continue, so the loop moves on to the next certificate. The exception-throwing path stays as it is.

Tests should cover three cases. A usage-only failure must not yield CertUntrusted, and its flag must appear in d[0]. A real untrusted root must still be reported as untrusted. A chain whose middle certificate lacks a CRL distribution point must still have later certificates checked.